The two methods that read families from a database path switch the settings to a temporary database access, then read the families, then switch back. When anything between the switch and the restore throws, the outer catch swallows the exception and returns null, but the settings stay pointed at the temporary access. Every factory reads this access, so later calls quietly run against the wrong database. The saved access must be restored however these methods leave. Successful calls should still return the same results.

Both methods call _Settings.SetTempDBAccess with the access derived from the path. They then split the path into dbname and dir, fetch a factory, and call GetAllFamilies. In the first method the factory comes from GetFactory(type). In the second it comes from CustomFactories[customCategory], which probably throws if the key is missing. ReturnToSavedDBAccess is only reached on the success path. A throw from GetDBNameAndDir, the factory lookup, or GetAllFamilies jumps to the empty catch and returns null with the temporary access still set. The comment says the switch applies to every factory while the call runs, so the leaked state spreads.

I'll wrap everything after SetTempDBAccess in a try/finally that calls ReturnToSavedDBAccess, inside the existing try/catch. Moving the restore into the catch would also work, but it would have to be repeated on the success path. The finally covers both exits in one place. The try starts after the set, not before it. If SetTempDBAccess or GetDBAccess throws, nothing has been switched yet, and restoring then could be wrong. Whether ReturnToSavedDBAccess is harmless when no temporary access is active still needs a look. The early return null before the set in the second method stays outside the try and is unaffected. The swallow-and-return-null behaviour is kept.

A test should use a factory whose GetAllFamilies throws, and an unknown customCategory for the second method. It should check that null comes back and that the settings' access afterwards equals the saved one. A normal call should still return the factory's list and restore the access.